The Android controls in the JalneTia namespace need to compile again and use the project's binding system the same way. Bare `TextAlignment.Center` no longer resolves to Android's enum, so the badge setup in DetailOverviewControl and similar code is at risk of breaking. DetailOverviewControl should also offer the legacy-style binding collection next to its regular `Bindings`, matching other controls, so older binding call sites keep working.

In DetailOverviewControl, the setters for the left and right badge properties set the badge background color and visibility, and then set `TextAlignment = TextAlignment.Center`. That bare name probably becomes ambiguous or resolves to the wrong type once another `TextAlignment` is reachable from the JalneTia namespace, for example through the MAUI or toolkit usings some views pull in. The same pattern is broken in ImageLabel and in several tool bar title views. The smallest fix that does not depend on which usings a file has is to fully qualify it as `global::Android.Views.TextAlignment.Center`. I prefer that to adding a using alias per file, because it stays correct wherever the code is moved.

The control builds `Bindings = new BindingCollection(this)` in its constructor. Newer controls such as the new RadioBar expose `LegacyBindings` as well. To keep them consistent, I'm adding a `LegacyBindings` property with a private setter and creating it right after `Bindings`, before the layout is inflated, so any binding set up during construction can use either collection. I still need to check whether the class implements the binding interfaces that RadioBar does, and whether anything unbinds the legacy collection. A test should confirm that a badge with non-empty text shows centered and a blank one is gone, and that `LegacyBindings` is non-null right after construction.